The script kind enum carries many alias names for the same values: Undefined and None for Unknown, ToolScripts, ScriptTool and Extension for UserScript, Snippets for Snippet, and so on. The status values have a similar set of alternative spellings. Code across the project mixes these names freely, which makes it hard to tell which kinds and statuses really exist and easy to misread a check. Only one name per kind and per status should remain, and every caller, including the delete-validation code, should use those names. Validation behaviour must not change.

The delete-validation code here refers to script kinds only by their aliases. The switch that decides whether a script can be deleted uses Undefined, ConfiguratorAttributeScripts, StructureItemScripts, ToolScripts, ProgramEventScripts, Snippets and ScriptHelpers. The outer check that calls IsScriptUsedByAnyToolsMenuItem tests for ToolScripts. The query that finds scripts using a script helper filters on CustomScriptStatus.Released or Locked. Once the enum drops its alias members and keeps only Unknown, Configurator, Element, UserScript, ProgramEvent, Snippet and ScriptHelper, plus ToolPalette, Workflow and the other numbered kinds, none of these references will compile.

Each alias is defined as equal to its canonical member, so I only need a direct rename. ToolScripts becomes UserScript, Undefined becomes Unknown, ProgramEventScripts becomes ProgramEvent, and so on. Released becomes Release, which other callers are also moving to. I could keep the aliases and mark them obsolete, but that leaves two names per value for some time. It also keeps the switch open to a duplicate-label mistake if someone adds a canonical case next to an alias. Switching everything to the single name is cleaner. The status enum is probably losing its aliases in the same way, going by how other callers now use Editing and Release, but I still need to look at its definition.

The underlying values stay the same, so the branches keep their current behaviour. Unknown and ProgramEvent still set isNotUsed to false, and ProgramEvent still sets usedByListPartial to "NotAllowedToDeleteProgramEvent". Configurator, Element, Snippet and ScriptHelper call the same usage checks as before. UserScript still starts as not used and checks tool menu items only for the early versions, as the comment says. ToolPalette, Workflow and the later kinds still do not appear in the switch. The comment above the switch still talks about "Undefined scripts"; I could reword it to Unknown, but it does no harm.

The other callers of the removed names must be updated at the same time, in the script engine, the source generator, import/export and the scripting service. A repository-wide build is the real check that no alias is left. Tests should confirm that deletion validation gives the same outcome for each kind. A UserScript used by a tools menu item must be blocked. A ProgramEvent must return the NotAllowedToDeleteProgramEvent key. A script helper referenced by another script in Release or Locked status must be reported as in use.